When a measurement block in an import file fails to parse, for example because it repeats a key, the importer quietly drops that block and keeps going. It does this even when the caller has not asked to ignore errors. Malformed input should stop the import unless errors are explicitly ignored, so bad data does not go unnoticed.

Right now GetMeasurement wraps its parsing in a try/catch. On any exception it writes the index and message to the console and returns null. A repeated key makes props.Add throw, for instance. The loop that slices the lines into sub and calls GetMeasurement only adds the result when m is not null. A broken block therefore just disappears, whatever ignoreErrors says. The ignoreErrors flag already exists in the calling scope, but this failure path never checks it.

I'll keep the console message but rethrow from GetMeasurement instead of returning null. In the loop I'll wrap the call and swallow the exception only when ignoreErrors is set, leaving m null so the existing null check skips the block. Deciding at the caller, rather than passing the flag down, keeps GetMeasurement simple. I need to update the comment about repeated keys to match. Any other callers of GetMeasurement probably need a look, since they will now get exceptions instead of null. A test should import a block with a duplicate key and confirm it throws when ignoreErrors is false, and that when ignoreErrors is true it skips only that block and keeps the others.